When a pump's inlet is joined to a pipe by the water-pump batch command, any free inlet is currently accepted, even one that belongs to a different system from the pipe. Only a free inlet of the pipe's own system should be joined, with a stub run to it and an elbow at the pipe's end. An inlet of another system should be refused with the usual "请选择两个管道" message and nothing drawn, so that pipes never end up connected across systems.

The command runs SoldeDexWaterPumpBatch, which hands off to NewBeatchPipeEquipment. That step probably picks a free connector on the equipment without comparing its piping system to the pipe's, so a ReturnHydronic inlet can be paired with a SupplyHydronic pipe. The fix is to filter candidate connectors by the pipe's system before forming the pair. If none remain, the code should take the existing no-pair path, which shows "请选择两个管道". I prefer that to adding a new dialog or silently skipping, because the no-pair path already leaves the model untouched and users already recognise that message. I still need to check how the connector's system is read in the fake API, and whether an unassigned system should count as a match or not.

The test reuses the hvac030-joins model path to load tests/models/hvac040-pump.xml and rewrites the system attribute so the same file covers both cases. With SupplyHydronic the run should produce exactly one MechanicalFitting, two pipes (the original plus the stub) and no refusal dialog. With ReturnHydronic it should produce no fitting, the single original pipe, and the message. In both cases the command still returns Succeeded. That pins down that a refusal draws nothing and that the join is not reported as a failure.